The pages read and write the local SQLite store by reaching through the application object, so every page depends on `App` just to get a connection. New pages such as the card renewal, the add-child screen and the side menu need the same store without that detour. I want one shared way to reach the database that any page can use directly, and the main page moved onto it. Its behaviour must not change: choosing the starting page, the blocked-app check, the card-renewal redirect and the agenda reminders.

This page queries the local database several times, always through `App.Database.Connection`. It reads the first `Usuario` to pick the detail page. Student mode, no user row, students and staff get the card page, guardians get Filhos, and anyone else gets Inicio. In the background it then reads the user again and calls the SOAP service. It keeps a single `Parametro` row named BLOQUEADO, inserting it the first time and updating its value after that. Next it checks whether that row exists and, if so, swaps the main page to `Bloqueado`. Otherwise it looks for any `Aluno` whose `AnoCarteirinhaAtual` differs from `AnoCarteirinhaDisponivel` and sends the user to `AutenticaAlunos`. Failing that, it checks `Agenda` for entries dated today with `AvisarDia`, or tomorrow with `AvisarVespera`, compared as yyyy-MM-dd text.

The problem is not in that logic but in how the connection is reached. Routing every call through `App` couples each page to the application class. The newer pages already open the store with a plain `Database.Connection`: `AutenticaAlunos`, `IncluirFilho` and `Menu`. If this page keeps the old path, the project has two ways to get a connection, and probably two places that could open or own one. I want a single accessor so every page reads and writes the same store.

I could keep `App.Database` as a forwarding property and leave these call sites alone. That would leave the indirection in place, and later pages would keep copying whichever style they happen to see. Moving this page onto the shared accessor is a purely mechanical rename. The predicates, the BLOQUEADO insert-or-update and the order of the checks all stay exactly as they are. Because these are the only edits to this page, a reviewer can confirm that nothing else moved.

Timing matters. The constructor builds `new Menu()` before it does its own user lookup. `Menu.ConfiguraMenu` already queries `Database.Connection` on construction, and `AutenticaAlunos` does the same. So the shared connection must be usable before the first page is built, not set up lazily by something that runs later. The background block check swallows every exception in its try block, so a failure there simply falls through to whatever BLOQUEADO state is stored. The accessor must behave the same when it is reached from that thread as from the UI thread. I also need to check that `Database` resolves unqualified from the `MileZa.Pages` namespace.

Any remaining uses of `App.Database` elsewhere in the project need to move too, and the old property can then be dropped or left as a thin alias. Tests should pin down the behaviour this page depends on. With no user row, the card page is chosen. Repeated block responses leave exactly one BLOQUEADO row, updated in place. Any stored BLOQUEADO row leads to `Bloqueado` regardless of its value. A student with mismatched card years leads to `AutenticaAlunos`. Agenda reminders fire only for the matching date strings and flags.